When the name-plate print equipment is handed a label that is not an MLable, printing crashes with a null reference instead of reporting a parameter failure ("下传参数失败") and returning false. Wrong input should fail cleanly and say so in the log rather than throw.

In AddPara I cast ParaClass to MLable with `as`, so a BoxLable or any other type gives null. The method does have an `if (plateLable != null)` guard, but it builds `code` and `dateStr` and checks `HasA` before that guard. So a wrong type throws a NullReferenceException on `plateLable.Date` and never reaches the path that the guard protects. The fix is to move the building of `code`, `dateStr` and the `HasA` prefix inside the null check, so the order is right and nothing else in the logic changes. I prefer this to adding an early return, because the existing guard probably already leads to the failure result that callers expect.

A test should run NamePlatePrintEquip with a BoxLable and a template containing code0. It should check that the print returns false and that the output contains "下传参数失败". It should pin the clean failure, not an exception.